The chart drawing code raises compiler and analyzer warnings: a label rectangle local is declared in the bar-drawing section but never used, and a value is cast to float where no cast is needed. I want these warnings gone while the rendered chart stays exactly the same.

In the Y-axis label loop, each label is drawn with g.DrawString at x = 8 and y = iYCoord - iTextHeight / 2, and y is explicitly cast to float. The cast adds nothing. DrawString already takes float coordinates, and y's type converts to float implicitly, just as the literal 8 next to it does. Dropping the cast keeps the same overload and the same pixel position. In the bar section, oLabelRectangle is built from iBarWidth + 10 and iTextHeight, but nothing in the method reads it. It is probably left over from an earlier way of placing labels. The bars themselves use oBarRectangle.

I could try to make use of oLabelRectangle for centering the bar labels, but that would change what the chart looks like. The goal here is only to silence the warnings, so I delete the variable instead. If anything still referenced it, the build would fail, so a clean compile confirms it really was unused. I leave the per-call SolidBrush allocation alone for now, since changing it is a separate concern. A test would render a small chart with a few values and compare the bitmap before and after, to confirm the labels and bars are unchanged.